The daily-mission enum is named with a typo, `DailyMission.Msision`, and every caller that records mission progress has to spell it that way. Rename it to the correct spelling so the code reads properly and new callers don't copy the mistake.

FriendManager reports spawns to `GameManager.dailyMission.Use`. It passes one per-slot value for `indexSelect` 0, 1 or 2, then always passes `Spawn_Units`. All of these are typed as `DailyMission.Msision`. The enum itself is declared in DailyMission, so renaming it there means every reference has to follow. That covers the `Use` parameter, the `Enum.GetValues` loop in `Init`, and this switch. A type alias or an extra enum would only keep the misspelling alive, so a straight rename is cleaner. Other files using `Msision` still need checking.

The member names, including the odd `Spawn_FirtsSoldier`, stay as they are. The saved keys are built as "Mission_" plus the member name and never include the type name, so renaming only the type leaves stored progress readable. Renaming members would change those keys. A test should confirm that spawning from each slot still increments the same key as before, and that `Spawn_Units` is counted once per spawn.